The report code still checks permissions against the old, fine-grained access areas ("Reports", and "Options" for the report language setting). The rest of the server is moving to a consolidated set of access areas, and reports should follow suit. Reading, inserting and updating reports, and changing the current report language, should all be governed by the single reporting area in the new scheme. Otherwise, administrators who configure roles in the new model either cannot grant report access at all, or do so through an unrelated options right.

Today all but one of the fixed-area permission gates in the report logic call `TZ_CI.Access` or `tzCI.Access` with `TzAccessArea.Reports`. That covers the read checks for the Other, Module and Plugin groups. It also covers the fallback in the default branch when a group has no license attribute, the read check before loading a report by `reportID`, the insert and update checks when saving, and the update check further down that precedes building a `TzDBManager`. The odd one out is `bllSetCurrentReportLanguage`, which checks `TzAccessArea.Options` with `TzAccessMethod.Update`. So a report-specific action is gated by a general options right.

The cause is the access-area rework happening across the codebase. Other modules are being moved onto uppercase consolidated areas such as `TRANSACTION_TEMPLATES`, `CLIENT`, `CLIENT_MANAGEMENT`, `SALES_INVOICES` and `PURCHASE_INVOICES`. The print-template lookup that used `GetPrintTemplates` now reads against `REPORTING`. The reporting area in that scheme is `TzAccessArea.REPORTING`. The report code has to target it too, or its checks will point at areas that roles in the new model no longer grant in any meaningful way.

I am swapping `Reports` for `REPORTING` one for one and keeping each access method exactly as it is. Read stays Read, Insert stays Insert, Update stays Update, and `accessMethodForReport` is still passed through unchanged. I considered keeping a separate report-language right or leaving it under options. The consolidated model has no finer area for it, though, and the action only affects reports. So I am moving `bllSetCurrentReportLanguage` to `REPORTING` with Update. That is a deliberate behaviour change. A user who could previously change the report language through the options right now needs reporting update instead. That has to be noted for whoever migrates role definitions.

Some things stay untouched. In the default branch, groups carrying a `TzLicenseEnumAttribute` are still checked against `attr.area`. Only the `else` fallback changes. In the insert and update paths, the branch entered when the reporting check fails still consults the same attribute as before. I am changing only the area in the leading condition, and the `TZ_CI != null` guard stays where it is. The error values returned (`zceNoPermission`, and the tuple with `report` in the newer overload) stay the same, so callers see no difference beyond which right decides the outcome.

Outside this file, the matching renames in the other modules go together with this one. I still need to check that no remaining reference to `TzAccessArea.Reports` or `Options` is used for report purposes elsewhere, such as in the client or in plugins. I also need to check whether the old enum members are kept as aliases or dropped, because that decides whether leftovers still compile. Role and permission seed data probably needs mapping from the old areas to `REPORTING` as well. Without that, existing users could lose report access after an upgrade.

Tests should pin down a few cases. A user with only reporting Read can list and fetch reports in the Other, Module and Plugin groups, while a user without it gets `zceNoPermission`. The insert and update paths honour `REPORTING` Insert and Update respectively. A group with a license attribute is still decided by `attr.area`. `bllSetCurrentReportLanguage` succeeds with reporting Update and fails with options Update alone. That last case guards against the old gate coming back by accident.